Importing one family library into another no longer builds against the current lamp utilization factor manager. Its database type now names its values Local (SQLite) and Server (SQL Server), and the SQLite library class now lives in the WeldeRex namespace. The import should build again and still pass the lamp factor data along with the right database kinds.

Right now the import code classifies both databases for LampUseFactorManager. If the instance is a SqliteDatabase it picks DatabaseType.Sqlite, otherwise DatabaseType.SqlServer. It does this for the target (this) and the source (a), then calls UtilizationFactor.DataDownloadServer with the source type and connection string first and the target second. It ignores failures so they never break the import. Those enum member names no longer match the manager's enum, which probably now offers Local and Server. The fix is to map SQLite to Local and everything else to Server, keep the argument order and the swallow-on-failure behaviour as they are, and reword the comment to say what Local and Server mean.

SqliteDatabase is now declared in WeldeRex, so the `using Model;` import is probably stale. I'll drop it, but I still need to check that nothing else in this file depends on Model. A test should pin down that a SQLite source imported into a SQL Server target passes Local then Server in source-then-target order. It should also check the reverse direction, and that a failure from the manager still doesn't fail the import.